The chart control creates a new black brush each time it paints the background, and again each time it draws outlined text. These GDI brushes are never disposed. Repainting therefore leaks graphics handles. Painting should use a black brush without creating or leaking a GDI object on every call.

Right now OnPaint fills the client area with `new SolidBrush(Color.Black)` on every paint. DrawStringClearly also builds its own `new SolidBrush(Color.Black)` each call, and uses it for the offset copies that outline the text. Neither brush is disposed. Text drawing runs for many labels on each repaint, so GDI handles pile up until the finalizer catches up. One option is to wrap each brush in a using block. That still allocates a handle per call. The simpler fix is the stock Brushes.Black, which the framework owns and shares, so it must never be disposed.

In DrawStringClearly the local becomes a Brush typed as Brushes.Black, and the DrawString calls stay as they are. The passed-in brush b belongs to the caller, so it is not touched here. Other places in this file that build pens or brushes probably deserve a look too. A test cannot easily count handles, so the best it can do is show that painting and outlined text still render without throwing.